The PMS status report on SQL Server lists an employee twice when they have submitted an appraisal that the first approval stage has not yet taken up: once as pending "Self" and again as pending with the first-stage head. Each employee should appear once, at the stage where they actually wait. When the report query fails, the exception is also silently discarded and should be kept for diagnosis.

The "Self" part of the report selects checked employees whose emp_code is not among AppraisalSubmit rows for the period with SubmitHODFlag1 = 1. A submitted row whose flag is still 0 does not exclude the employee, so they show as "Self" here and, probably through the head-stage part of the union, again at stage 1. Having submitted at all means the employee no longer waits on themselves. So I drop the flag condition and exclude any employee with an AppraisalSubmit row for that PeriodId. The parameter binding does not change. Other database branches of this method probably need a look for the same condition.

The catch currently swallows the exception and returns null. I keep returning null but store the exception in GlobalFunctions.gException, matching other report methods. A test should add a submission row with SubmitHodFlag1 = 0, run the report as SQL Server, and check that the employee appears once, at stage 1 with their head.